When the game is in the END phase, the turn-end sequence in UIControl gets stuck at step 2 and never reaches step 3, so turn-end handling does not finish. It should move through step 3 and any later steps in END just as it does in other phases.

At the top of each pass of the while(true) loop, error_ is true whenever GetNowPhase() returns TCGCommon.PHASE.END, and nowCount_ is then unconditionally set to 2. Step 2 sets isTurnEnd, moves nowCount_ to 3 and sets initF_, and the loop goes round again without yielding. In END, that next pass puts nowCount_ back to 2 before the switch is reached. Step 3 is never entered, and the step-2 branch is probably entered over and over. The existing comment already admits that steps 2 and 3 only run in the same frame outside END.

The END check is there to jump ahead to step 2, not to pull the sequence back. So I want to keep the forced jump but apply it only while nowCount_ is below 2. Steps 0 and 1 still skip ahead in END, and 3 and anything past it are left alone. Removing the override entirely would lose the early skip. I also need to reword the comment, since steps 2 and 3 will now run in the same frame in every phase. A test should start the coroutine with the phase set to END and check that step 3 runs once in the same frame as step 2 and that the loop does not go back to step 2.